The client has the service address hard-coded in several places: the base URL, the login, status and register endpoints, and two inline registration URLs. Pointing it at a staging or local server means editing and rebuilding. I want the address to be configurable through the ALVERA_API_URL environment variable, with the current address as the default when the variable is unset. Every request, registration included, should follow the configured address consistently.

Right now ApiService holds four string constants: ApiBaseUrl plus full URLs for login.php, status.php and register_api.php. Each repeats the same host. Beyond that, SendVerificationCodeAsync and the registration method pass complete literal URLs with the ?action= query to PostAsync and ignore RegisterApiUrl entirely. So there is no single place to change the host, and some calls would stay put even if the constants moved.

I'm turning ApiBaseUrl into a static property that reads ALVERA_API_URL and falls back to the existing address. The three endpoint URLs become properties built from it, and both inline literals become RegisterApiUrl plus their query string. I'm using properties rather than static readonly fields so the variable is read on each call, not once at type initialization. Tests or a host process can then set it at runtime and the change takes effect. The cost of an environment lookup per request is negligible next to an HTTP call. I'm not adding a constructor parameter or config file because this is a small client and the variable is the least intrusive option.

One edge case is that the value is concatenated as-is. The default ends with a slash, and a value without one would produce something like "hostlogin.php". I'll document that the value must end with "/" and not normalize it for now. An empty string also counts as set, because ?? only catches null. The shared static HttpClient probably has no BaseAddress, but I still need to check that. A test should set ALVERA_API_URL and assert that the login, status and both registration requests go to the configured base. A second test should confirm that with the variable unset, requests still go to the default address.